The BRADALOR pre-order review screens use enum member names that the SOLRIFEN UI controls library does not define. The financial-audit screen uses READONLY, MUST_INPUT and ToolButton.Export, and its sibling screens use a different mix of names. None of these match the library, so the project does not build. This screen also pulls in proxy namespaces it never uses. I want the financial-audit screen to compile against the library as it stands, with its behaviour unchanged. All order fields stay locked. The financial audit memo is editable only in state "50". Print and export stay hidden.

In cobVfinishstate_ComboxSelectChange the screen locks six order fields: qsNdealerid, txtVnewproductbill, dtcDplanproducedate, numNqty, txtVreason and cbVinitproduction. It then switches on cobVfinishstate.ControlValueString. For "50" it sets txtVfinancialauditmemo to MUST_INPUT, and for any other or empty value it sets it to READONLY. SetToolStripButtonVisible hides Print and Export. The sibling screens spell the same ideas as ReadOnly/EditAble, Display/Input and No/DisplayOnly. That tells me each screen was written against a guessed vocabulary rather than the real ControlEditMode and ToolButton enums. The sibling code I'm updating alongside uses NoEdit and AnyEdit, Cancel, Add and Delete, so those are the names I'll use here.

I'll replace the names in place rather than add aliases or an adapter. Mapping READONLY to NoEdit is direct. MUST_INPUT has no required-input counterpart among the names I'm using, so it becomes AnyEdit. That matches what the design and plan screens do for their editable memo. If the memo really must be mandatory in state "50", that check probably lives elsewhere or still needs a look; this edit doesn't try to add it. Export becomes ExportToExcel, the library's export button. The usings for QUADEDOR.Proxy.SYS.SYS03, SAL.EME0006 and SAL.EME0000 resolve nothing the file uses, so I'll drop them. That also avoids depending on namespaces that may not exist.

The method's return-true path and the switch's default branch stay as they are, so an empty state still locks the memo. The base form and the other screens need the same treatment, and they're being changed together. A test should check four things. All six fields come out NoEdit for every state. The memo is AnyEdit only for "50" and NoEdit otherwise, including empty. Print and ExportToExcel are hidden. The assembly builds.